When the controller reconnects, an open RAPID document that uses hidden system symbols does not recover on its own. Names that were cached as missing before the reconnect, including ones that exist on the new connection, can stay flagged as errors until the document is closed and reopened. Symbols found on demand can also vanish from a task's table when the lookup finishes while the symbol manager is reloading that task. After a reconnect, an open document should look up its names again and end up with no false errors, without being reopened.

Today the reconnect handler clears `_hiddenSymbols`, awaits the task names from the new connection, and only then walks `_taskContexts`. For each context it strips hidden symbols with `ClearHiddenSymbols` and calls `LoadTaskSymbols`. On another path, `HandleMissingHiddenSymbols` runs a lookup in `Task.Run` and finishes with `ctx.SymbolTable = ctx.SymbolTable.AddHiddenSymbols(syms)`. Every writer of `SymbolTable` works the same way: it reads the whole immutable table, builds a new one and assigns it. Two writers on different threads can both read the same old table, and whichever assigns last silently discards the other's change. Replacing the table probably also starts a new analysis of open documents, so with a document open this overlap is likely, not rare.

That explains what happens on reconnect. Clearing the hidden symbols makes the open document analyse again, the analysis reports missing names, and those lookups run while `LoadTaskSymbols`, `SetGlobalSymbols` and the module reloads are also replacing the same table. A lookup's `AddHiddenSymbols` can be overwritten by a reload, or a reload can be overwritten by a lookup that read the table before the reload. The names stay unresolved, and because the miss is cached nothing asks again.

I will put each of these read-and-replace steps under a lock on the context itself, so concurrent changes to one context are serialised and none is lost. Making the table mutable or switching to a compare-and-swap loop would touch every caller; a short lock keeps the immutable table and costs little, because each step only builds a new table. I will also move the per-context clearing of hidden symbols to the start, next to `_hiddenSymbols.Clear()` and before the await, so that no old-connection symbols remain in any table while the new task names are being fetched. The loop that follows then only reloads.

There is a second timing problem. `HandleMissingHiddenSymbols` is called while the analysis that found the missing names is still running, so the document still holds the older parse data. If the lookup ends first, replacing the table does not re-analyse the new parse data, and the document keeps the errors even though the symbols are present. I will capture `doc.ParseData` before starting the task and, before updating the table, wait with `SpinWait.SpinUntil` until the document holds different parse data, for at most 5000 ms. The limit matters: if that analysis is dropped or never publishes, the lookup still completes after the timeout rather than waiting forever. It takes up a pool thread while it waits, which is acceptable for a bounded wait on a background lookup.

Edge cases to keep in mind: the timeout expiring, after which the table is set anyway and the old behaviour remains at worst; contexts created in `GetTaskContext` during a reconnect, which take globals under the same lock; and readers of `SymbolTable`, which stay unlocked and only ever see a complete table because assignment of the reference is atomic. Other places that write `SymbolTable` still need a check for the same pattern.

The existing test should keep the document open across the reconnect instead of releasing and reopening it. It should use several hidden names at once, for example a hidden function, a hidden record with a component and a hidden variable alongside the cached miss, so that several lookups and reloads run together. After `SetConnected(true)` it should wait, within a bound, for the document's own parse data to have no errors at all.